Every UI test class keeps its own private copy of the reflection helpers for reading a form's controls. The copies have drifted and find members in slightly different ways. I want one shared lookup that all the UI tests use, so they stay consistent.

In ShellTests, Member first calls GetProperty on the runtime type for the WithEvents control. Without DeclaredOnly, that call sees public and inherited non-private properties but misses private ones on base types. Only then does it walk the fields up the BaseType chain. Other test classes each keep their own version. The one in StartupTests never walks base types and would throw if no field matched. CartOrderTests, CatalogueTests and the two Admin classes duplicate Raise, Pump, Find and Descendants as well. I am moving all of these into one public module. Its Member checks declared properties and then declared fields at each level of the hierarchy.

The ShellTests copy goes, so its calls resolve to the module. That changes lookup order a little: the nearest declaration now wins, whether it is a property or a field, where before an inherited property beat a field. The Click helper still needs BindingFlags, so the System.Reflection import stays. AdminTestsB keeps its own Raise with a different signature, and the class member takes precedence over the module there. That looks fine but is worth a look. The shell tests should still find the main form's Friend controls and private fields through Member.